The series selection view has three related faults. It can throw a null reference when there is no active project while a category is being dropped. It can also throw when the active project has no current series selection while auto bounds are being computed. Separately, the min/max range for sensor series uses the stored values in their raw unit, while the plotted points are shown in the user's preferred unit. That makes the bounds wrong whenever the units differ. The view should not crash, and the range should match the displayed unit.

When the view decides whether a parameter type's category can be dropped, it reads RSModel.ActiveProject.CurrentSeriesSelection directly. With no active project, for example before one is loaded or after it is closed, that dereference throws. A missing project should be handled the same way as a null selection: the model side then has no series of that type, so only the database check decides. I will put an ActiveProject null check first in the existing short-circuit chain and leave the database half untouched.

In the auto-bounds code, the loop over RSModel.ActiveProject.CurrentSeriesSelection has no guard, so a null selection throws. The simplest fix is to skip the loop when the selection is null, which leaves the bounds unchanged, since measured and database series do not widen this range. Whether ActiveProject itself can be null at that point still needs a look at the surrounding code; I am guarding only the selection there.

For sensors, the range uses ts.Sensor.Points.Min and Max as stored. The points go through a conversion to the preferred unit, though. I will pass both extremes through Units.Instance.Convert, from ts.Unit to GetCustomUnit(ts.Type, ts.Unit), which is the same target the points probably use. A cast to double is needed for the call. A linear conversion keeps min below max. A conversion that reverses sign could swap them, and Math.Min and Math.Max over the accumulated result would not then give a valid range. The near-equal check that follows then runs on the converted values.

Tests should cover three cases. First, dropping a category with no active project must not throw. Second, auto bounds with a null CurrentSeriesSelection must not throw. Third, a sensor stored in one unit and shown in another must give a min/max in the displayed unit.